When an app is updated, the old version is uninstalled and the new one is then installed, whether or not the uninstall worked. A failed or incomplete uninstall should stop the update and report that failure. Otherwise users end up with two versions or a broken install, with no clear error.

In the update branch, the controller calls HandleUninstallAction on a fresh UninstallActionHelper and throws its result away. It then always calls _installHelper.HandleInstallAction. This means an uninstall that failed, or one the user could not finish, still leads straight into an install, and the caller only sees the install's outcome. I want to keep the uninstall result and run the install only when it is an OkObjectResult whose Success flag is true. The helpers return anonymous objects wrapped in Ok(), so I read Success dynamically and treat a null value as false. If the uninstall fails, its own result becomes the response.

This only works if the helpers report Success honestly. The "Application not close" path now needs to return Success = false. The uninstall and install catch blocks need to set a failure result instead of leaving it as it was. The install runner also needs to accept exit code 3010, and uninstall strings with arguments need to be split so that uninstalls can actually succeed. A test should check that a failed or thrown uninstall skips the install and returns the failure. A successful uninstall should still lead on to the install.